Fetching a sub-range of an oracle.sql array with retain on currently replaces the array's cached datums with that partial slice. Later reads then see the wrong contents. Separately, one element type code falls through when building BigDecimal result arrays. Both should work correctly.

In the sub-range fetch, when retain (num != 0) is set, the code copies from array.datumArray starting at index l - 1 into sourceArray. It then unconditionally assigns sourceArray back to array.datumArray and hands the caller a clone. If the array already held its full datum set, this overwrites it with just the requested slice. Any later access that indexes from the start then reads shifted or missing elements. I only want to store the fetched datums when the array has nothing cached yet, so I'll guard the assignment with a null check on datumArray. The caller still gets a clone, so their edits never touch the cache. The comment needs rewording to match.

In the typed-array conversion, the switch allocates BigDecimal arrays for codes 5 through 7. Type code 8 probably also maps to BigDecimal but currently misses that branch, so I'll add it alongside them. Tests should check that a retained sub-range fetch leaves a populated cache intact, that it fills an empty one, and that type 8 yields a BigDecimal array.